THTMLPicture has only thin test coverage. One test loads a single PNG file. Nothing checks JPEG or BMP, loading from a stream or a file URL, animated GIF frames, or downloads. The wider picture behaviour is untested, and GIF frame handling is being reworked, so regressions could go unnoticed. Picture behaviour needs broader test coverage.

Right now this test class holds one picture test, PictureLoadedFromAFileDrawsAtItsNaturalSize. It writes a 30x20 red PNG to a temp file and loads it with LoadFromFile. It checks Empty, Width and Height, then draws onto a 40x40 TBitmap at (5,5) and samples one red pixel and one white pixel. That check is a small subset of what a dedicated picture test class will cover. I'm adding a PictureTests class that saves PNG, JPEG and BMP images and loads each from a file, a stream and a file:// URL. It also steps an animated GIF through its frames and exercises download progress. Keeping the old test here would only duplicate that coverage, so I'm removing it and leaving this file to its other tests.

The new checks must tolerate decoder rounding for JPEG, so they test for "mostly red" rather than exact clRed. The GIF test should pin down the frame count, the per-frame delay, the max width and height, and that Step advances only once the frame's time has run out. Loading now cuts a single frame out of multi-frame GIFs, which is why this matters.